In the rewrite that turns a Teradata JSON member-path extraction into a Snowflake GET_PATH call, the document argument is read at the very start of the method. It should be read only when the GET_PATH call is actually built, after the function's migration status is recorded.

Right now NewNode calls ReadDocument(node) first, before it marks the original SqlFunctionExpr with FunctionMigrationStatus.Transformation. It then works out memberPath and builds the GET_PATH argument list from the stored local. So the document is read earlier than needed. If anything between the start of the method and the argument list can skip building the call, the read is wasted. If ReadDocument has side effects or depends on the status being set, it happens in the wrong order. The code between the status update and the argument list still needs a look to see whether any such branch exists. The simplest fix is to drop the local and call ReadDocument(node) directly as the first GET_PATH argument.

Moving the status update above the read would also fix the order. But that leaves the read running even when the call is never built, and it keeps a local with a single use. The argument order stays the same: the document comes first and the literal member path second. A test should check that the output is still GET_PATH(document, 'path') for a normal cast-of-JSON-extract input. It should also check that the original function is still marked as transformed.